On the whole-school annual school-days and hours sheet, each term's school days per grade are not split at that term's vacation. A school week that falls after the summer vacation but still belongs to term 1 cannot be seen apart from the weeks before it. Each term's count should be broken into days before the vacation and days after it, with a total.

Today the per-week table fills d[h][k][g-1] with the school days, then lesson days, then whole-day event days, then lesson hours, all taken from c.count over the week. Nothing there knows where a term's vacation falls, so lesson and event days are reported where a before/after-vacation split is wanted. The calendar helper already carries key dates. Key date 2 is the last school day before summer, with st2 as the fallback. Key date 5 closes the winter, with 100000 as the fallback. I'll add a small method, vac(h), that returns the closing day for term h, resolved through B like the other key dates.

The week loop then counts twice: once for the whole week, and once restricted to days with ni(x[0]) <= c.vac(h). The "after" column is the difference, so before + after always equals the total, including weeks that straddle the vacation. The doc comment on that table needs updating to match. A test should mark a school week of term 1 after the summer vacation. It should then check that grade 3 shows those 5 days in the "after" column and that the total equals the sum of the two parts.